The license service no longer compiles. It returns status values (`Ok`, `Grace`, `ClockTampered`) that don't match the names the rest of the app uses for license status; the status enum and the main window's license display work with different names. The service should report the same status names everyone else uses. Otherwise the status bar can't show the right text and colour, and the "can the app keep running" decision can't be read consistently.

When the days left are zero or more, `LicenseService` reports a suspicious clock as `LicenseStatus.ClockTampered` and a normal valid license as `LicenseStatus.Ok`. Inside the grace window after expiry it reports `LicenseStatus.Grace`. The enum's vocabulary is now `Active`, `ExpiringSoon`, `Trial`, `InGrace`, `ClockAnomaly` and `HardwareMismatch`, alongside `Expired` and `Invalid`. The main window view model switches on `Active`, `InGrace` and `ClockAnomaly` to pick its text and colour. So the three names the service emits either no longer exist or never matched, and the build breaks.

I'm renaming at the return sites rather than adding aliases to the enum. Duplicate names for the same meaning would leave the view model's switch and `IsAllowed` open to silently missing a case. The mapping is one-to-one: `Ok` becomes `Active`, `Grace` becomes `InGrace`, and `ClockTampered` becomes `ClockAnomaly`. The messages, `DaysLeft` and `Info` stay exactly as they are. Only the status value changes.

I still need to check the rest of this file and other callers for leftover old names, for example a wrong-machine result that should now be `HardwareMismatch`.

A test should pin down three things. Each branch should return the intended enum member. `IsAllowed` should reflect the new statuses as its definition states. The view model should produce the matching text and colour for each status.